Renaming a session can leave things half-done: if the session folder cannot be renamed, the session file already carries the new name while the folder keeps the old one. Separately, entering a new session name only rejects blanks, so unusable names slip through. Both should be handled.

In the rename flow, the session file is moved to `newSessionFile` first. Then, if `oldSessionDir` exists, `Directory.Move` runs. If that move throws, for example because the target folder already exists or is locked, the exception propagates with the file renamed and the folder not. The file and folder names then disagree, and `RewriteSessionFilePaths` never runs. I'd rather undo the file move than try to pre-check every reason the folder move could fail. So I wrap `Directory.Move` in a try/catch, move `newSessionFile` back to `oldSessionFile`, and rethrow so the caller still reports the error. One caveat: if the move back also fails, its exception replaces the original one.

The name-entry handler only checks `IsNullOrWhiteSpace`. I'll pass the name through `NormalizeSessionName`, which probably already exists elsewhere in the file and still needs a look. If it returns a validation message, I show it under "Invalid Session Name" and return. Tests should cover two cases. A failing folder move must restore the original file name and still throw. A name that yields a validation message must show the warning and stop.